The vehicles, sales, opportunities and contacts tabs name setting keys that this enum does not define, so those views do not build. The enum needs to provide every key the four tabs use, without changing the values of the existing members.

The enum has ViewState = 1000, ViewState_SearchPersist = 1001 and LastView = 10000. The four tab views refer to keys such as Vehicle_Option, SalesListFilter, OpportunityDefaultViewId and LeaveCriteriaOnTabSwitch. None of these exist here, which probably causes most of the tabs' build errors. The other enums the tabs use need the same kind of fill-in, so this is one part of a wider set of changes.

I append the members after LastView and group them with comments by tab. This keeps every existing value unchanged, and the new members take 10001 to 10008 in order. One point still needs a look. If anything treats LastView as an upper bound or a count, the new keys now sit past it. I should check that before placing them there. A test should confirm that all four tabs compile, and that ViewState, ViewState_SearchPersist and LastView keep their values.